The generated page code carries casts and comments that add nothing. The password cell's data-binding expression wraps the IIf result in a redundant cast to object before it is converted to a string. A comment after a trace call only restates what the code plainly does. Both make the code harder to read. The expression should be reduced to its plain form, and the rendered output must stay exactly as it is.

The password cell binding calls IIf on a test. That test takes the HTML-encoded "Password" value from Container.DataItem and compares it with an empty string through CompareString. It picks "&nbsp;" when the value is empty and MaskPassword(...) otherwise. The result then passes through System.Convert.ToString with CultureInfo.CurrentCulture. IIf already returns object, so the ((object)(...)) wrapper does nothing. I drop it and leave the arguments and their order as they are. Behaviour does not change. An empty password still renders the non-breaking space. A null data item value still throws in ToString before the comparison, and the comment above the line already says so and stays true.

Near the top, the comment after the trace call only restates that the literal's position is recorded and @__ctrl is returned unchanged. I remove it. Pages elsewhere in the project are getting the same tidying of redundant casts, so this fits that pass. A check should render one row with an empty password and one with a non-empty password. It should confirm the output is unchanged: "&nbsp;" for the first and the masked text for the second.